When the twin bullet is fired, its group flies out with a bullet on each hook. When those bullets reach their boxes, the boxes are not pushed off the road the way a single bullet's hit pushes them, and the bullets stay on the group. Each twin bullet should leave its group at the box it hits and bounce off it like any other bullet. Its box should be knocked away so that the section can be cleared as usual.

When the trigger cast finds a box, HitBox pushes the box with bullet._rbody.velocity as a velocity change, if the bullet uses a rigidbody. A bullet that a group carries sits under a hook rather than under _propRoot. It moves with the group, so its own body's velocity is probably not its real motion, and the push comes out wrong. I pass the velocity into HitBox from the caller instead of having HitBox read the body. A free bullet, meaning one whose parent is _propRoot.transform, still uses _rbody.velocity. A carried bullet uses its path over this frame, (to - from) / Time.deltaTime, which is the same segment the cast just ran along. I work it out at the call site because from and to are only there. Inside HitBox the passed velocity is now the only source. One edge to check is a frame where deltaTime is zero.

The bullet-type switch also needs a BulletGemini case. It calls GetRidOfReflection, so the bullet leaves its group and bounces off the box, and it no longer takes the default StrikeIt. A test should fire the group between two boxes, see a 9912 on both LeftHook and RightHook, and then see neither hook holding one after the hits. It should check that only one box of kind 2001 is left, and that one more shot clears the section so the next four boxes come.